When a job header already has a declaration whose MasterUcr equals the job's UniqueConsignmentReference, building a new ICR or SFD-type declaration exits the builder method early. Any work that comes after that step is silently skipped. Only the MasterUcr assignment should be skipped, and the rest of the build should carry on.

For declarations whose DeclarationType is ICR, SFD or one of the other types in that condition, the method looks through jobHeader.Declarations for one whose SadHeader.MasterUcr already equals jobHeader.UniqueConsignmentReference. If it finds one, it returns from the whole method. The aim is only to stamp the UCR onto a single declaration per job. But a bare return inside this nested block also skips everything after the enclosing blocks. That is the cause: a guard meant for one assignment is acting as a method exit.

I am inverting the check so the assignment runs only when no existing declaration holds the UCR, and dropping the return. That keeps the "first declaration wins" rule and lets control fall through. I don't want to move the later logic above this block, because that would reorder the build. A test should create a job with one declaration already carrying the master UCR, build another qualifying declaration, and check two things: its MasterUcr is left unset, and the steps after this block still run.